In the add-external wizard, the shortcut that should take the user from a "no brands" dead end to the brands page no longer works: the link stays hidden and the command does nothing. It should open the brands admin page whenever that page is available.

Right now `CanOpenBrands` asks `FeatureCatalog.Find("brands")`, and `OpenBrands` calls `Svc.Nav.GoTo("brands")` behind that same guard. The brands page is probably registered as "admin-brands" now, not "brands". If so, `Find` returns null, `CanOpenBrands` is false, the dead-end link is hidden, and the command silently does nothing. The fix is to point both the availability check and the navigation at "admin-brands". They have to use the same key, or the link could show and then go nowhere. I keep the guard inside `OpenBrands` so a stale binding can't navigate to a page that isn't registered.

Whether "admin-brands" appears in the catalog for non-admin users still needs a look. If it doesn't, the link simply stays hidden for them, which fits the page's scope.

This file also needs the `Features.Children.List` namespace imported, probably because the list response types it uses now live there. The sibling wizard API files qualify `Core.Svc.People` because a `Features.People` namespace now exists, so I should make sure nothing here becomes ambiguous.

A test should check two cases. When the catalog contains "admin-brands", `CanOpenBrands` is true and `OpenBrands` navigates to exactly that key. When it doesn't, no navigation happens.